MacAddress carries its own value-equality members (Equals, GetHashCode and IEquatable<MacAddress>). The wish is to trim the class so it only holds, parses and formats an address. Comparisons and lookups should work on the numeric address, the way the packet model's vendor table keys on ulong.

Today MacAddress implements IMacAddress and IEquatable<MacAddress>. It overrides Equals(object) and GetHashCode, comparing and hashing the masked itsValue. That makes two instances with the same six bytes interchangeable as dictionary keys or in Contains checks. The rest of the code seems to work with raw ulong values instead: ItsMacToVendorDictionary in PacketCollectionContainer is a Dictionary<ulong, string>. So the equality members probably add surface without a clear user. I would rather drop them than keep the class and its keying scheme half in sync.

Once IEquatable<MacAddress> goes, the using System directive only served that interface and can go too. CultureInfo still needs System.Globalization. The risk is behavioural: after this, two equal addresses compare by reference. Before removing anything I need to search every caller for MacAddress used as a key, in a HashSet, in ==/Equals, or in LINQ Distinct, and move those to the numeric value. A test should confirm that ToString still gives colon-separated uppercase pairs and that any lookup by address goes through the value.